Several view files have accumulated magic numbers and redundant code. The curve export still assumes a fixed pixel count, the chart x-axis maximum is hard-coded, and there are stray double semicolons, needless casts and throwaway locals. The values should come from one authoritative place so the views stay consistent if those sizes change, with no visible change to exports or charts today.

Today the two curve-export loops in this view (the multi-series one and the "Pixel,TIR" one) each set `int pixels = 128` locally. The reply type that carries the curve data is the natural owner of that size, so I'll read it from `CurvesReply.Pixels` instead. I need to confirm that it resolves to 128 so the row count stays the same. The comment above the first loop still says pixels 0 to 127 and 128 values per series. If `Pixels` ever differs from 128, that comment becomes wrong and the indexing-versus-save-error behaviour it describes would shift, so it needs a look. While I'm in the file, I'll drop the `; ;` after `offset = step` in both "B" cases and the pointless `(int)` around the tick-rate constant. These have no behavioural effect.

The same tidy-up goes elsewhere. The literal 2000 on the bottom axis becomes `GRAPH_X_AXIS_SIZE`, which I must check equals 2000. The `(TimerCallback)` casts and the `as Series` casts go, and the header temporaries are inlined. The `i % 4` precision test becomes `i % seriesPerProfile`. The comment mentions index 2 or 6, so I need to verify `seriesPerProfile` is 4 there. A test should pin the exported row counts, the "B" offset and the axis range as unchanged.